On the virtual POS screen, the installment (taksit) list does not yet use the row template this page builds in code, so its rows are not rendered or wired up as intended. Each row should look right, and clicking it should select that installment.

This page already has a code-built row template, TaksitSatiriOlustur, which returns a button. It also has a helper that updates a row's border, check mark and selection state, and a Taksit_Click handler. Nothing connects these to the list's containers yet. The sibling lists here and on other pages, such as GecilenKartlar, CariOnerileri, the breadcrumb trail and the notification list, fill containers from ContainerContentChanging. I'll follow that pattern instead of writing a XAML DataTemplate, so the row layout stays in one C# place. The handler skips containers in the recycle queue and builds a fresh button for each realized item. It subscribes Taksit_Click, sets the container content and marks the event handled. Because a new button is made every time, a recycled container never gets a second Click subscription.

The item is cast with `as`, so a null can reach TaksitSatiriOlustur. I still need to check that it copes with that. The list's XAML must hook the event, which is another file. I'm also dropping the constructor from this file, because the page's construction probably sits in another part of the partial class now. I should confirm that exactly one constructor still calls InitializeComponent. A test should check that every installment shows a row and that clicking a row selects it. It should also check that rows scrolled away and back are still built and clickable.